On the economics page, a feed-in tariff period set to run "to year 2" should pay its rate in years 1 and 2, and the next period should start in year 3. The yearly income in the plan does not reliably follow the year named in the period's "until" combo. The per-year income must match what the user picks, because every return figure is built from it.

The user sets the first period's rate and picks its last year in comboPeriode1Bis, then does the same for the second period. The project behind ModWirtschaftlichkeit.Tabelle is supposed to apply each rate up to and including that year. I suspect the boundary is off by one. The likely cause is that the combo's index or position is used instead of the year it shows, or that the bound is compared with a strict "less than" where "up to and including" is meant. The fix belongs where the "until" selections turn into year ranges, probably in how Income(jahr) finds the active period. I read the selected value as the last year, inclusive, and start the next period one year after it. I do not touch the rate fields or the commissioning logic.

A test should pin the transition year and keep the partial first year apart from it. I will use 8 kWp at 950 kWh/kWp, which gives 7,600 kWh a year, with commissioning in April 2015. Year 1 is then 616.36 at 0.10. Year 2 is a full 760 at 0.10, so it proves period 1 reaches through year 2 and does not stop one year early. Year 3 is 912 at 0.12, so it proves period 2 begins right after. I round to two places so the partial-year share does not make the test brittle.